Completing exploration mission o1600 has no test coverage for its VIP reward. Today the test only checks the system status and the reward status. It should also confirm that the mission's VIP officer joins the roster, owned and marked as being introduced to play, and that the VIP linked to it is unlocked. Otherwise regressions in the reward flow go unnoticed.

The mission job test already runs mission o1600 to completion. It checks that tau ends in ESystemStatus.COMPLETE and that the exploration mission status reads "RewardRecieved". After that it waits for research to rise and clicks tau. Nothing in it checks the VIP side of the reward. A broken officer grant would pass silently, because those assertions never look at the officer session.

I'll add the checks right after the reward status assertion, since that is when the reward should have been applied. Avatar.GetAvatarByOfficerCode("o1851").GetVip() should be true. The officer details session should list o1851 and o1852 in OwnedVIPCodes. InIntroMissionVIPsOfficers should hold exactly o1851. UnlockedVIPsOfficers under oc71 should hold exactly o1852. I compare whole arrays rather than using contains, so duplicate or stray entries also fail the test. The officer codes and the oc71 key come from what I expect the game data to define. That needs a look against the data before I rely on it.